The simulator's viewer interfaces make callers pass every argument, even when the value is nearly always the same "no id" or "off" value. Call sites across the simulator skip these trailing arguments and no longer compile. The wanted outcome is that those shorter calls build again, with the usual placeholder values filled in automatically, and that calls passing every argument still behave as before.

This interface declares SetSystemNotifyMessage, MakeInstantObjectForEndPlay and PlayAudio with every parameter required. Call sites elsewhere leave off the trailing arguments. The battle code calls MakeInstantObjectForEndPlay with only the prefab, position, scale, time and end time, and no id, so the build fails. Other viewer interfaces have the same gap. ShowEffect, ShowEffectLook and ShowEffectEndTime take a short id. Attack, ShowUpgrade and ShowGeneralCapacity take a trailing flag. RequestPathFind has the same issue.

I could add overloads, but default parameter values are simpler. They touch only the declarations, and implementers keep their single method. So uid defaults to -1 on SetSystemNotifyMessage and PlayAudio. On MakeInstantObjectForEndPlay, endTime defaults to 0f and id to -1, which probably matches the "no owner" id used elsewhere. One catch: C# defaults on an interface apply only when the call goes through the interface type. Implementing classes may need matching defaults, and that still needs a look. A build of the whole project is the real test. A small check that an omitted uid reaches the implementation as -1 would also help.